The CRC readout in the dialog reads the same register twice, first for the low half and then for the high half, but the status field only reports the second read. If the first read fails and the second succeeds, the user sees a pass beside a bad low half. The first failure should be shown instead. The patch-list walk also hangs the dialog when a header's size advances the offset by nothing. That walk should stop cleanly.

In the CRC handler, both `hw_read` calls on `kREAD_CRC0_R16` write into the same `ret`, so the first read's status is lost. I'll keep the second read's status in its own variable and use it only when the first read returned `kPass`. That way the first failure wins, and the second status shows only when the first read succeeded. Checking this one status value keeps the rule simple and needs no ranking of statuses. Another dialog uses the same two-read pattern and its comment says the same thing, so it needs the same treatment. I still need to confirm there which status value means success before I compare against it.

In the patch walk, `hsize` is halved with integer division before it is added to `patchOffset`. So any header with `hsize` of 0 or 1 leaves the offset unchanged, and if the loop goes on, the same header is read again forever. I'll break out when `hsize / 2` is 0. Testing `hsize == 0` alone would miss the value 1. Tests should cover these cases:
- A failing first read with a passing second read reports the failure.
- Two passing reads report pass.
- A header with `hsize` 0 or 1 ends the walk.
- An `hsize` of 64 still advances 32 words.